The cleaning scenes have two problems on Android. First, holding the back key fires back navigation again on every frame it stays down, so the scene may try to leave several times over. Pressing back should start exactly one navigation. Second, when the player lifts their finger, the water particles and scrubbing sound stop but the tool's sprite animation keeps playing. A tool that keeps moving after release looks broken, so it should stop with the rest of the effects.

At the end of Update in FridgeScene, the Android back check uses Input.GetKey(KeyCode.Escape). That returns true on every frame the key is held, and each of those frames calls StartCoroutine(backSceneNavigation()), so a normal press can queue several navigations. Switching to Input.GetKeyDown makes the check true only in the frame the key goes down. I prefer that to adding a "navigating" flag in this class, because the input API already gives the edge. The sibling scenes have the same GetKey check and get the same fix. A test should hold Escape for several frames and confirm backSceneNavigation starts only once.

In the three touch-up branches, when isPlaying is true, I set it false and stop the "waterParticles" system, but the tk2dSpriteAnimator on gm1's first child keeps running. I'll stop that animator in the same block. Putting it inside the isPlaying guard keeps it tied to the same "effects are running" state, and it assumes gm1 has that child with the component. The cast-heavy expression for reaching the child is awkward, but it resolves to gm1.transform.GetChild(0).gameObject. The other scenes need the matching stop on their own tool object. A test should release the touch mid-scrub and check that the animator is no longer playing.